On Mono, the spectrum and calibration charts put their text labels in the wrong place. Examples are the absorbance tick numbers, the wavelength numbers, the axis titles and the peak labels. The axis numbers that should sit just left of the absorbance axis end up displaced, and some fall outside the picture, so the chart area left of the axis is blank. On Windows the same charts look right. The charts should show identical label placement on both platforms. This matters because the readings cannot be interpreted without their axis labels.

The charts are drawn onto a Graphics that has a ScaleTransform applied, and lines are drawn in scaled units. The labels go through TextRenderer.DrawText at a Point that the code has already converted to device pixels. It divides by the scale factor: f3 / intOffset, y1 / scale, coord_Y1 / scaling, sngY1 / lngCounter, y1 / 1000. This is correct on Windows because TextRenderer draws through GDI, which ignores the Graphics world transform, so the pixel coordinates are used as given. Mono's TextRenderer applies the transform, so every label location gets scaled a second time and the text lands far from where the arithmetic meant it to go.

One fix would be to stop precomputing pixel locations and pass world coordinates, or to switch to Graphics.DrawString, which honours the transform. That would mean touching every label calculation in several chart routines across multiple files. It would also change Windows output, because DrawString and TextRenderer measure and render text differently, and the code mixes MeasureString widths into the positions. The smaller and more faithful route is to make Mono behave like GDI: save graphics.Transform, call ResetTransform, draw the text with TextRenderer at the same pixel Point, then restore the saved matrix. On Windows the reset has no visible effect on TextRenderer, so existing output should be unchanged. I will put this in one static helper on Global.Functions, next to the float functions. All chart code already references that class, so each call site becomes a one-word swap.

The helper only resets the transform around the draw call. Clip, page unit and other Graphics state are left alone, which should be fine if the charts only use ScaleTransform. That is worth a quick look in the drawing routines. Restoring through graphics.Transform = transform works because reading Transform returns a copy. Some labels, such as the namePicture + " mm" caption at (40, 10) and the wavelength title at Height * 0.96, are in pixel space too and need the same treatment. Every TextRenderer.DrawText call on a transformed Graphics has to move over, otherwise mixed placement would be worse than before. Axis titles drawn another way, such as the "Absorbance (...)" label, are probably rotated with DrawString and I will leave them as they are.

Other files have the same pattern and need the same change. These include the Q6000 chart code using objGraphics with pointLabel, the form that draws strWave and the axis labels with graphics/stringLocation, and the binary-label code that uses objPoint. Those inside Global.Functions can call DrawText directly. The Q6000 ones call Functions.DrawText, or Global.Functions.DrawText where the namespace is not imported. I will grep for any remaining TextRenderer.DrawText on a scaled Graphics.

The MeasureString calls stay as they are. They measure in world units, but the code was already subtracting those widths from pixel locations. Fixing that mismatch is a separate question and would change Windows layout.

A test should pin the visible symptom. It should open the "Nucleic Acid" form, take the picSpectrum image, and count dark pixels in the strip left of FrameEdge + MarginLeft - 8, where the absorbance numbers are right-aligned. With the labels misplaced that strip is nearly empty. Requiring more than 50 dark pixels is loose enough to survive font differences and still catches labels being thrown elsewhere.